The battle code compares impact types against bare integers such as 3, 18, 51, 119 and 290. These cover revive, recover, power, debuff clearing, match reset, random match-item colour and a rolling-damage trigger. A reader cannot tell what a branch handles without looking the number up, and comments like "Impact type 290 plays rolling damage" are standing in for names. I want every impact-type check in the battle view and logic code to refer to the named impact type, with behaviour left exactly as it is, so the code is readable and safer to change.

In this file, target selection for friendly skills reads each ConfImpact's type. A type of 18 sets onlyDead. Types 3 or 4 set checkIndex to 1, types 5 or 6 set it to 2, and type 15 sets it to 0. Elsewhere a check for 290 decides whether to play rolling damage on the trigger target. The match-lock scan over impactFriend and impactEnemy sets needLockMatch when it finds 51 or 119. All of these are literal numbers, so the meaning lives only in comments or in the reader's memory.

There is already an ImpactType enum, and the type field is an int, so each literal becomes a cast of the matching member. The mapping is 18 to REVIVE, 3 and 4 to RECOVER and LAST_RECOVER, 5 and 6 to POWER and LAST_POWER, 15 to CLEAR_DEBUFF, 51 to RESET_MATCH, 119 to RANDOM_MATCHITEM_COLOR and 290 to Impact290_TriggerSkill_Debuff. I am not changing the type field to the enum or converting these chains to switches, because that would spread further than a readability change should. The important thing is that each member's underlying value equals the literal it replaces. I need to check that in the enum definition rather than trust the names. The other files that use the same pattern get the same treatment. Some of them reference the enum as BattleLogic.ImpactType, so the namespace has to resolve in each place.

There are no new edge cases: null checks and loop bounds stay the same. A test should confirm behaviour is unchanged. Revive skills should still target only dead units. Recover and power skills should pick the same check index as before. Skills with RESET_MATCH or RANDOM_MATCHITEM_COLOR should still lock matching. Asserting that each enum member cast to int equals its old literal would catch any mismatch cheaply.